Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. The network check is called `CheckNetwrokAvailable`. The flag that records the achievements screen was opened is `snowAchievement`, which reads as though it were about snow. The collider field is `easyFLowCollider`. There are also smaller typos in the camera, player-control, button-highlight and mesh-converter scripts. Every one of these should be spelled correctly, and call sites and related log messages should follow. Game behaviour must not change at all. This is purely a readability cleanup.

The code works today, but its names fight the reader. In `ViewModel`, the private bool `snowAchievement` is set to true just before `Social.ShowAchievementsUI()`. It is then checked and cleared in `OnApplicationFocus` when focus returns to `levelCanvas`, and that starts `CheckSocialLogin`. Nothing about it concerns snow, so the name actively misleads. `easyFLowCollider` has a stray capital, while the `easyflow` component sits right beside it. The static `InternetChecker.CheckNetwrokAvailable` transposes letters. The other scripts carry the same kind of slip: `previousInterectable`, `startPointBaseHeigh`, `starMultiJumpForce` and `starJetForce` (next to `startRunForce` and `startJumpForce`), and a private method `NoShaderd` whose summary describes giving each triangle its own vertices. For that method I'll choose a name that says what it does, not only one that fixes the spelling.

I'm doing a straight rename, not adding an obsolete forwarding method under the old network-check name. `InternetChecker` is a static class, not a component, so no inspector event can bind to it by name. The callers I know of are inside the project, in `ViewModel` and `ClickCover_Callback`, and both get updated together. A compatibility shim would only keep the misspelling alive. I should still search the whole project for any other references to the old name before settling on that.

The private fields need the most care in a Unity project, because renaming a serialized field drops its inspector value. `easyFLowCollider` is assigned in code from `easyflow.transform.Find("Collider")`, and no `SerializeField` attribute sits at its declaration, so a rename shouldn't lose data. The same goes for `snowAchievement`. I'll check the `PlayerControls` and `CameraControl` declarations too. `startPointBaseHeigh` is a local, and the two force values are private with literal initializers, so they probably aren't inspector-driven, but I'll confirm. `NoShaderd` is private and only called from `Start`, so renaming it is local.

Two Debug.Log messages in `ViewModel` embed the flag's name ("snowAchievement on focus Before/After"). I'll update their text so logs match the code. The only visible effect of the whole change is that anyone filtering device logs for the old wording will need the new one. Everything else stays as it is: the flag's reset-before-coroutine order that prevents the focus loop, the 1.5 s realtime wait, the collider being disabled when the unlock dialog opens and re-enabled through `CloseMenuAfterTime`, and the force arithmetic in the jump and jetpack paths.

Since this is a rename, verification is mostly that the project compiles with no remaining references to the old identifiers. After that, a quick play pass should show that behaviour is unchanged. A level cover should still open only when `levelCompleted` reaches its index and a network is reachable. The unlock dialog should still toggle the collider. Opening achievements and returning should still log twice and run the sign-in check. Multi-jump and jetpack impulses should feel identical. If there are edit-mode tests, one that calls the network check directly and one that checks the converter's output vertex count would pin the renamed entry points.